The crusade message handlers still reach the UI through App.My.GameEngine, and the friends data through App.My.DataManager with the raw id 0x69. Other handlers, UI frames and game states now go through the current-game accessors, and the friends data there is looked up by its named data-system id. That leaves this file on an older access path. Move the crusade handlers onto the same current-game entry points. Opening, closing and checking frames (76, 801, 805, 5, 0x323, 0x321, 0x4c) must behave exactly as before, and so must filling the crusade friend heroes.

These crusade response handlers do all their screen work through App.My.GameEngine. On a successful status reply they call IsActive(801) to decide whether to refresh CrusadeFrame, deactivate 76 if it is open, and activate 805 once the return/sold lists are filled. The battle-start path stores the playback, deactivates 5 and 0x323, and calls PushStoreFrame. Then, when there is no boat controller, it deactivates 0x321 and enters the battle. The friend-heroes handler gets DataSysFriends through App.My.DataManager.GetDataSys(0x69), fills CrusadeFriendHeroes, and activates 0x4c.

The related handlers, UI frames and view-others state are moving to App.CurGame. Frames go through GUIFrameMgr and data systems through DataSysMgr, keyed by DataSysID values. The view-others state already resolves Friends with DataSysID.Friends, where the old call passed 105. That is the same number as 0x69 here, so DataSysID.Friends is the right key. If this file keeps App.My, it keeps a dependency on an access path everything around it is leaving. I plan a straight one-for-one swap: every App.My.GameEngine call becomes App.CurGame.GUIFrameMgr with the same method and the same arguments, and the data lookup becomes App.CurGame.DataSysMgr.GetDataSys(DataSysID.Friends).

I considered also turning the numeric frame ids into named constants, since the data-system id now gets one. The neighbouring files keep raw frame ids in GUIFrameMgr calls, such as 0xd4, 0xd6 and 27. Naming them here alone would mix two concerns and make this file inconsistent with the rest. So the frame ids stay as numbers, and only the data-system id, which the new API names, becomes symbolic.

Ordering matters and must not shift. The playback has to be stored before EnterBattle, and the deactivations and PushStoreFrame must still come before the boat-controller branch. The comments about the return lists being cleared before AddRange, and about the duplicate-key risk in CrusadeFriendHeroes.Add, still hold, because that logic doesn't change. I need to confirm that GUIFrameMgr really exposes IsActive, Active, DeActive(int, bool) and PushStoreFrame with the same meaning. PushStoreFrame is the one I'm least sure of, because none of the neighbouring files call it. I also need to confirm that DataSysID resolves in this namespace without a qualifier, since one UI file writes DataSystem.DataSysID.Friends. Any leftover App.My references elsewhere in the project probably need the same treatment.

For testing, I want to check a few behaviours. A successful status reply with 76 open should close it, and with 801 open should refresh the crusade UI. A reply that returns or sells something should open 805 with the lists filled. Starting a battle without a boat controller should close 5, 0x323 and 0x321 and enter the crusade battle with the stored playback. The friend-heroes reply should fill CrusadeFriendHeroes from the same Friends data system as the view-others state, then open 0x4c.